Logging in from the main application takes two steps: the form first fetches a token and key from the server, then passes both into the credential check. Login should be one call that returns the key itself, so every caller stops having to manage the token.

Right now the method declares an empty `token` and calls `GetTokenOrKey.GetChangeKey(url, out token)` to get `key`. It then calls `loginBLL.ChekedLogin` with the account, password and tax ID, an empty string, `url`, `localIP`, `token` and `key`. Both branches do this, one using the `_autoLogin` fields and the other using `UserAndSoftInfo`. The form has to know the order of these calls and carry values it does not otherwise use. I could keep `GetChangeKey` here and only tidy the arguments, but that leaves the two-step sequence at every call site. So I'll have `ChekedLogin` take `url` and `localIP` and hand the key back through an `out` parameter. The empty-string argument and `token` go away.

`ChekedLogin`'s signature in `LoginBLL` has to change to match. Any other callers need checking, and `GetTokenOrKey` may end up unused. When `returnStr` is "0" the key may still be empty, so any later use of `key` in this method needs a look. A test should confirm that both branches pass their own credentials and that `key` is filled after a successful login.